The IMAP log list filters by date range, but the dates written into the query follow the user's UI language. The results therefore depend on the chosen language, and some locales may produce text the database cannot read. The date filter should behave the same for every UI language.

The page sets Thread.CurrentThread.CurrentCulture from the user's UiLanguage through CultureInfo.CreateSpecificCulture. It then builds subQuery with string.Format and the "{0:d}" short-date specifier for sl_btime and sl_etime. The short date pattern changes per culture in field order, separators, and sometimes calendar. So the same chosen range gives different literals for different users, and the database may read them differently or reject them. The comment near the culture setup even says the culture controls the query's date text.

I want to keep the culture for display formatting and take it out of the query. My plan is to format the bounds with InvariantCulture and an explicit yyyyMMdd pattern, which produces an unambiguous, ordered literal. The half-open range stays as it is: the end bound uses endDate.AddDays(1) with '<', so the whole end day is included. I'll also update the comment. A good test sets the current culture to something like ko-KR or a non-Gregorian culture and checks that the filter string comes out identical. Whether the columns accept yyyyMMdd still needs a look.